A caller of SendSoapMessageAndGetReferencedBinaryAttachment should get the SOAP 1.2 response envelope back even when the service answers with a plain envelope and no binary part. The attachment output should then be null, and the call should not fail.

SendSoapMessageAndGetReferencedBinaryAttachment is built around a response that carries a referenced binary part. It probably reads the reply as a multipart package and looks up that part. When a service answers a query like Cerca with a plain SOAP 1.2 envelope, that path probably fails, or it drops the envelope. The caller then loses the actual answer. I want a reply without an attachment to be a normal outcome. When the response is not a multipart package, I plan to return its body as the response string and set the out attachment to null. I prefer null to an empty array or an exception because it tells "no attachment" apart from "an empty attachment" for the caller.

One edge case is the SOAP 1.2 content type, which is not text/xml. The check has to accept it and not treat it as unexpected. A multipart reply that truly references a part has to keep working as it does now. The test posts an envelope to a local endpoint that echoes it back. It should pin down two things: the returned string still contains the value sent in the body, and the attachment is null.